When the app runs on Mono, adding a new item row fills in the wrong row, because the new row does not become the current one. Closing the screen also fails to release the bound table. Both must work on Mono as they do on .NET.

In this file, adding an item calls bsTetel.AddNew() and then reads bsTetel.Current, expecting it to be the new row. It then writes ID and FEJ_ID into it. On Mono, AddNew leaves Position on the row that was current before, so those values go into an existing line. I set Position to Count - 1 right after AddNew. That relies on the new row being appended last, which holds as long as the source has no sort. OnClose clears DataMember to detach the binding. Mono apparently fails to let go of the list when Position is past the first row, so I reset Position to 0 first.

The same AddNew pattern shows up in the sibling screens, and they get the same line after it; most of them also get the OnClose line. Some of those screens also need WriteValue before EndEdit, but nothing here does. A test should add a row when one already exists and check that the existing row stays unchanged. It should also close the screen after selecting a later row.